Loading the in-app purchase catalog fails when a store integration calls back with no offers vector (null) instead of an empty one. The offer-caching step iterates the result directly and breaks. I want a null result treated as "no offers", so that paywalls still load and the caller's callback still runs.

Right now OnPaywallLoaded passes a delegate to DoLoadCatalog. That delegate runs foreach over theOffers and stores each offer in m_offerCatalog by offerId, and then it calls the callback. The doc comment on DoLoadCatalog puts the burden on overrides: they must call back with a vector, because this loop iterates it. That is a fragile contract. Any platform override that reports a failure or an empty store with null throws inside the callback, and the paywall's own callback never fires.

I could enforce the rule in every override, but the consumer is the one place all of them meet. So I'll coalesce a null result to an empty Vector right at the loop, and then drop the warning from the doc comment because it no longer holds. The callback step after the loop is untouched. Tests should pin down two cases. When DoLoadCatalog calls back with null, the catalog stays unchanged and the callback still runs. When a real vector is returned, its offers still get cached by offerId.